The bloom blur in BloomPostprocess only reaches a texel per sample pair, so at the current sample count the glow is narrow. I want each pass to cover roughly twice the distance for the same number of texture reads, keeping a Gaussian falloff, so bloom looks softer without extra sampling cost.

Right now SetBlurEffectParameters puts the centre sample first, then for each pair index i a weight of Gaussian(i + 1) at an offset of (i + 1) texels along (dx, dy), mirrored on both sides. So every sample lands on a single texel, and the kernel reach is capped at sampleCount / 2 texels. I could simply raise the sample count, but that costs more reads. Instead I can rely on linear filtering. For each pair I take two adjacent texel distances, 2i+1 and 2i+2. The weight is the sum of their Gaussians, and the offset is the weight-averaged position between them. That way the bilinear fetch mixes the two texels in the right ratio.

The centre sample stays as it is, and the slots at i*2+1 and i*2+2 still get the combined weight. The later normalisation of totals should still hold, but I need to check it. I also update the summary comment to say two texels per step. This only works if the blur source is sampled with linear filtering, so the sampler state in the effect probably needs a look. A test should check that the offsets fall between 2i+1 and 2i+2 and that the weights sum correctly.